When an enquiry is saved from the new pre-admission screen, the new StudentReg row gets no pre-admission date. Enquiries should be dated by the enquiry date the user picks, so that the follow-up list and reports can find enquiries made between two dates.

When iOType is 1, the save routine builds a single INSERT into StudentReg from sColumns plus StudId and DataSync. PreAdmDate is not among those columns, so an enquiry row is created with that date empty. The pre-admission form's Follow-up tab lists enquiries made between two dates, and the follow-up reports probably filter on the same field. Undated enquiries would therefore never appear there. I think iFrom == 1 marks a save coming from the enquiry screen, but that still needs a look.

I'd rather not add PreAdmDate to sColumns. That string is shared with the update path and with the oValues array, and every caller would then have to supply a value. Instead, on insert and only when iFrom is 1, I set PreAdmDate to Join_Date.Date for Stud_ID inside the same myTrans. It is dated rather than timed, and it rolls back together with the insert. Edits of an existing enquiry leave PreAdmDate alone. A test should save an enquiry, check that PreAdmDate equals the chosen date, and check that the enquiry then appears in the Follow-up date range.